The login and case access logs on the login status page can only be read as tables. Auditors want each log's Save button to hand them its text as a file (LoginLog.txt or CaseAccessLog.txt) straight from the browser, without a postback. Each row should be one tab-separated line that holds exactly what the table shows, so the file can be opened in a spreadsheet or kept for records.

Today GetLoginLogText and the case access routine fill loginLogTbl and caseLogTbl row by row with AddTH and AddTD, and the page has no plain-text form of either log. I want to build that text from the same TableRow objects as they are added. A small RowText helper joins each row's cell Text with tabs and ends it with CRLF. The header seeds loginLogText and caseAccessText, and each data row is appended after it. The text then cannot drift from the table's columns, including the ones that appear only in some cases, such as WB Server IP. That is better than scraping the rendered table in script. The Save buttons get onclick handlers that call saveLogText with the control id and the file name. The markup for those two controls and the saveLogText script still need adding or checking. A tab or newline inside a cell would break a line, and cell Text may hold encoded entities; probably rare, but worth a look.

The test should pin this down. The page text should contain a line with alertauditor, two columns, then LoginSuccess, and another with Sample Case, in the same column positions the table regex already uses. It should also check the onclick as it renders, with &#39; quoting. Separately, I want the NetStatus check to confirm that the session row for alertclerk shows Sample Case on the same line.